In a viewer window with several tabs, a tab whose session ends while another tab is shown stays in the tab bar. A tab whose link drops while hidden never offers reconnect, even after switching to it. Ended background tabs should disappear, and link-lost tabs should offer reconnect once shown.

RemoteViewer only learns about a lost link through HandleFullReconnectNeeded, and that handler shows the reconnect overlay only when the session is the active one. A hidden tab whose link drops gets nothing, and switching to it later shows a dead view. The activation path already catches a session that ended while hidden and routes it through ReturnToMainWindow. It has no branch for a session left in ViewerSessionState.ClientDisconnected, so I'll add one there that calls ShowReconnectOverlay. Checking state on activation is simpler than queueing missed events per tab.

For sessions that end outright, ViewerSessionManager removes them from _sessions on OnDisconnected but tells nobody. I'll raise a new event from that handler. A lost link that gets replaced by a reconnect is not an end, so the event doesn't fire for it. RemoteViewer subscribes to the event and unsubscribes on dispose. It removes the tab through TabManager only when the session isn't the active one and _windowId is set. The shown tab keeps its existing teardown, so I don't remove it twice.

The tests need a second tab. So the fixture needs a way to make a bare host, and OpenAsync has to expose the viewer's signaling link so a test can drop it. The tests should pin down two things. First, ending a hidden session shrinks the tab count. Second, losing the link while another tab is shown brings up the reconnect overlay on switching back.